ConfigRecord's fields have opaque three-letter names such as amt and alj. Nobody can tell what BeamElement and SpacerElement read from a record without looking up the field layout. The element constructors should read fields whose names say what kind of value they hold and where it sits, so the code can be reviewed and maintained.

Right now BeamElement's constructor sets Thickness2 from lav.amt, and SpacerElement sets Spacing from lav.alj. The same cryptic names run through every consumer of ConfigRecord. PieceFrame, for example, uses alg, akv, alo through amd, and alf. The real need is a consistent rename of ConfigRecord's members to positional, type-tagged names like ValueN, IntValueN and Id. That rename is happening alongside these edits. In these two constructors, amt corresponds to Value38 and alj to IntValue10. PieceFrame already maps alj to IntValue10 for its category, so Spacing has to use the same name to keep reading the same slot.

This should be a pure rename with no behaviour change. I keep the mapping exactly one-to-one instead of attempting semantic names here, because those would be guesses. Every other reader of ConfigRecord still needs a look so that none is left on an old name. A build will catch stragglers. A test should pin down that Thickness2 and Spacing come out equal to the same record slots as before.